Across the presentation layer, the handlers that open a detail form from a DevExpress grid selection guard against the auto-filter row by comparing the selected row handle to the bare number -2147483646. The number is repeated in many forms and says nothing about its meaning; one comment even calls it an error nobody understands. The guard should clearly express "ignore the auto-filter row" in terms of the grid library, while behaving exactly as it does today.

In this form, three handlers read the selection from gvServiciosRuta, gvActividad and gvVersionesAnteriores. Each returns unless exactly one row is selected, and returns again if that handle equals -2147483646. Only after that does it pass the handle to GetRowCellValue and open the next dialog with the code it read. That literal is the DevExpress handle for the auto-filter row, which has no data behind it. The guard is correct, but it reads as a magic number. It is copied into the Discrecional, Vehiculo, Gastos, Facturacion, Dietario and other forms, and one place even assigns it to a variable so it can write filter values into the row. I would rather not add a local constant in each form or a shared helper. DevExpress already exposes GridControl.AutoFilterRowHandle, so I will use that fully qualified name everywhere the literal appears, in both == and != checks and in the SetRowCellValue use.

Behaviour should not change. The constant has the same value, and the surrounding checks stay as they are, including the separate int.MinValue test in one form. The gaps in these guards stay too. Some handlers only check for an empty selection, and others index rows[0] without any length check. Those are not part of this change. Other form-level handles, such as new-item or group rows, are also still not rejected, and they probably deserve a look later. A check should confirm that clicking the filter row still opens nothing and that a normal data row still opens its dialog. Searching the project for any remaining -2147483646 would show whether the replacement is complete.